On Mono, the 删除 column in the selected-items grids (价签 and 标签) of the print screen shows blank cells instead of the link text, so users cannot see where to click to remove a selected barcode. The column should read 删除 in every row, as on .NET.

Both selected-item grids have a DataGridViewLinkColumn for 删除 that relies on UseColumnTextForLinkValue, so the cells hold no value of their own. Mono ignores that flag when drawing, so the cells render empty. It also raises no CellContentClick on a cell without content. This form handles removal in dgvSelectItem_CellClick, so that part probably still works, but filling the cell keeps it consistent with the other forms.

I'll fill the text at display time in a CellFormatting handler that sets e.Value to the link column's Text. This changes only what is drawn and leaves the bound data alone. Because one handler serves two grids, I test whether the sender's column at e.ColumnIndex is a DataGridViewLinkColumn rather than comparing to a single named column's Index. Both grids' CellFormatting events still need wiring, probably in the designer. A test should check on Mono that every row in both grids shows 删除 and that clicking it still removes that row.